The shared status vocabulary for samples, test results and time-range classification has been reworked into a smaller set of states. This core sample code still uses the old names for these states: current result, audited, unchanneled, and the normal or across-time-range outcomes. As a result it no longer matches the rest of the domain and repository code, and probably does not build. Please bring the sample's current-test filtering, pending-report TAT states, dispatch and taken checks, and time-range classification in line with the new vocabulary. Their intended behaviour should stay as close as the new states allow.

Several members of this class filter or classify by enum value. The current-tests getter keeps tests whose state is `ResultType.CurrentResult`. The TAT-state dictionary leaves out reports in `SampleState.Audited` or `SampleState.Reported`. The "taken" check returns true once any report state differs from `SampleState.Unchanneled`. `UnexpectedDispatch` compares every report against a constant set to `Unchanneled`. The time-range getter returns `TimeRangeType.Normal`, `AcrossNoTestExist` or `AcrossHasTestExist`. The neighbouring domain and repository code has moved to the reworked vocabulary. It uses `SampleState.Initial` where it used to use waiting-for-analysis and in-order states, `ResultType.Matched` for result filtering, and splits auditing into `AutoAudited`, `MicroCheckAudited` and `ManualAudited`. This class has to follow.

Most of this is a one-for-one mapping. The current-result filter becomes `ResultType.Matched`, the same filter the report-level current tests use. The unchanneled starting state becomes `SampleState.Initial`, in both the taken check and the dispatch constant. For time ranges, `Normal` becomes `InTimeRange`, the has-test crossing outcome becomes `InCrossTimeRange`, and every no-test or out-of-range branch becomes `OutTimeRange`. The branch structure stays as it is. A sample with no tests returns `OutTimeRange`. A null maximum analyse time returns `InCrossTimeRange`. A latest analysis inside the normal range returns `InCrossTimeRange`, otherwise `OutTimeRange`. A create time in neither range returns `OutTimeRange`.

The audited exclusion is the one place where the mapping is not mechanical. The old code had a single `Audited`, and the new vocabulary has three audited states. I map it to `ManualAudited` to match what `Audited` now stands for elsewhere. This means reports in `AutoAudited` or `MicroCheckAudited` now stay in the TAT dictionary. I could exclude every audited state through a helper like the `IsAudited` check used in the edit rules, but that would widen the filter beyond a rename. I keep the narrow mapping and flag it for review. The repository's danger query, by contrast, lists all three audited states explicitly.

Other things still need a look. Comments in this class still speak of Unchanneled and Normal, and callers that switch on the time-range result must handle the new names. `ToDictionary` still throws on duplicate report types, and that behaviour does not change. The code that sets report state to `Initial` on creation should be checked so that dispatch and taken still start from the same value.

Tests should cover the following. Current tests return only `Matched` tests. The TAT dictionary leaves out `ManualAudited` and `Reported` reports, and the test should make clear what happens with the other audited states. Taken becomes true once any report leaves `Initial`. `UnexpectedDispatch` treats all-`Initial` reports as dispatchable. The time-range getter returns each of its three outcomes: no tests, a null analyse time, an in-range or out-of-range latest analysis, and a create time outside both ranges.